The world-map event test only checks that a flat health change from an event command updates the run and the health text. Event commands that change souls or grant a relic are untested. The test should also cover a souls loss, a relic reward, and the resulting reward flow end to end: the souls display updates, the relic's card draft can be taken, and the relic ends up saved in the run.

Right now the test calls `CheckCommandTag` with only "GET_Health_Flat_-100", then asserts that `Run.Health` drops by 100 and that `worldMapUI/healthText` matches. Nothing covers souls commands or relic grants, and nothing covers the reward UI that an event normally drives around its commands. I want the test to run the commands the way an event start does: call `Map.ResetRewardUI()` first, pass the health, souls and relic commands together, then call `Map.CheckRewardUI(null)` to show any pending reward. I prefer this to calling the command handler alone, because a relic reward only reaches the run through that UI flow.

For assertions, souls start at a value that satisfies "HAVE_Souls_More_20" but not "HAVE_Souls_Less_25". After -20 the text should read "10", which probably means souls were 30 beforehand. That is worth confirming against the setup. There is only one reward, so it should open at once as the relic's one-card draft. After waiting a few frames, the test clicks the Bone Charm card button and checks that `Run.RelicSaveData` contains "relic_bone_charm". That pins down that the relic really lands in the run.